Channels that a configuration holds in the DMS form (Kanab USB and Bluetooth receive/transmit, CTK beamforming microphones and speaker output, BMA 360 Dante microphones, speakers and AEC reference) never get the configuration's room address. So a lookup by their room location resolves to nothing, unlike the other channels. They should be placed in the configuration's room and found by that address too.

Right now, when a configuration's location is set, only the existing channel set gets SetLocationNodes with LocationID.IDNode. The DMS-form arrays, UsbReceives, UsbTransmits, BluetoothReceives, BluetoothTransmits, CTKBeamformingMicrophones, CTKSpeakerOutput, BMA360DanteMicrophones, BMA360DanteSpeakers and BMA360DAECReference, are skipped. In the local-object lookup, the search finishes without visiting them and returns null, which callers treat as "nothing claims this identifier". I'll gather these arrays into one private enumerable of CBaseObject so both places iterate the same list. Then adding a new DMS channel type means touching only one spot. These channels get SetRoomLocationNodes and not SetLocationNodes, because they belong to the room address. The lookup falls back to them only when obj is still null, so existing matches keep priority.

The arrays default to empty, so an empty configuration costs nothing. The test should take the single UsbReceive and check that its RoomLocationID resolves back to the config through GetConfigFromRoomLocationID and also through GetObjectConfig.